The item tests drive the buy and use dialogs by calling their handler methods directly, such as onClickAdd and onClickAddCount. They never press the on-screen Add button or type a count into the count field, as a player does. So a broken button wiring or a typed count that the price or the sent amount ignores would go unnoticed. The tests should go through the real controls: press the Add button, type a count and submit it, and check that the price, the purchase, the gold left and the bag count follow what was entered.

Today the shop test opens the buy window through the item's value button, then calls buy.onClickAdd() itself. It checks the price goes from 100 to 200, buys, and expects two wood chests and 800 gold. The bag test calls bag.onClickAddCount() before pressing use. Both skip the layer a player touches. A missing click binding on "Add" or "Desc/Add", or a count input that never feeds back into the price, would still pass. The other tests in this change move toward sending "OnClick" to the widget and calling Submit() on inputs, so I follow the same style here.

In the shop test I press "Add" through SendMessage("OnClick") and keep the 200 check. Then I set countInput.value to "3", call Submit() and expect the price to read 300. That pins down that a typed count replaces the current one rather than adding to it. It also shows the price uses 100 per unit. After buying, the pump waits for three chests and gold should be 700. The old 800 implies 1000 to start, which I infer and do not state as fact. The bag tab's number label should read "3".

In the bag test I press "Desc/Add" and assert countInput.value is "2". That shows the button updates the visible field and is not just internal state. The rest still expects the chest count to drop to 1 and wood 2010. If the transform paths are wrong, Find returns null and the test fails loudly, so the paths need a look against the prefabs.